In the account search box, once the server has answered a search of more than three characters, editing the text to something that starts differently (e.g. "zorb" to "zorr") without first clearing the box gives no new server query. Results stay stuck on the old match. Any change of the text's start should fetch fresh results, as the team search should too.

Today the filter handler asks the server through Account/AccountFilter/ only when filter is longer than 3 characters and lastAccountListFromDB is null. After one fetch the list is kept. Every later input then goes to the else branch, which probably narrows the cached list locally. The cache is dropped only in the earlier branch, which also sets filteredAccounts to null and presumably runs when the box is emptied or too short. So editing "zorb" to "zorr" in place filters "zorb" results that cannot contain ZorroPlays. Local narrowing is valid only while the new text extends the text the cache was fetched for.

So I store that text in lastFilterFromDB next to the list and refetch when the cache is null or filter no longer starts with it. On a first fetch lastFilterFromDB is still null, but the null check on the list short-circuits before StartsWith runs. The team component has the same flaw and needs the same fix. Tests should type one term, then replace it with a term of a different start, and check that the fresh server result appears.